When the summon-stone spell is cast at a point farther than spellMaximumDistanceToCast from the stone, the clamped drop point depends on which way the stone faces. A tap on the far side can get pushed even farther away. The drop point should always be pulled back toward the stone so it stays within range.

Today cast() measures d as the absolute x-distance between the touch and transform.position. When d exceeds spellMaximumDistanceToCast, it subtracts the excess in a direction picked by the sign of transform.localScale.x, meaning the facing direction. That is only right when the player taps on the side the stone faces. If the touch is on the opposite side, subtracting moves the point away from the stone. The result ends up 2·d − max away instead of max away, so the clamp makes things worse.

The direction should come from where the touch is relative to the stone. I'll take the sign of touchPositionInWorld.x minus transform.position.x, so the excess is always subtracted toward the stone. The result then lies exactly spellMaximumDistanceToCast away on the same side as the tap. I'll also update the comment to say "toward the stone".

Equal x values can't reach this branch, because d is zero there. Only x is adjusted, and placeToDropStone keeps the touch's y and z.

A test should cast far to the left and far to the right, with the stone facing each way. Each time it should check that placeToDropStone.x is on the side of the tap and exactly at the maximum distance. It should also check that a point already in range is unchanged.